The VKE_VikingWolfChest chest piece should no longer get its own "IsRecipeEnabled" toggle in the generated config. Its recipe should simply always be active, like an item with no toggle. The config test has to expect one fewer recipe section.

Right now the setup for VKE_VikingWolfChest calls config with section "VKE_VikingWolfChest", key "IsRecipeEnabled" and default Toggle.On, then assigns the result to RecipeIsActive. That entry goes away. The wanted outcome is that the piece stays craftable with no user-facing switch, so I drop only the config binding and the RecipeIsActive assignment. The required items, upgrade items, craft amount and the armor values in shared data stay as they are. I'm probably relying on RecipeIsActive defaulting to active when nothing assigns it. That is worth a quick check in the item manager before I rely on it.

In the test, the count of config sections containing "IsRecipeEnabled = " drops from 63 to 62. The count of distinct registered prefabs with an ItemDrop stays at 63, because the item itself is still registered. The test should pin both numbers, so that the toggle is gone while the prefab remains.